In gaming hall mode, the cash desk close voucher comes out without its cash status. The opening amount, the cash taken in and the other cash figures of the session are missing, and raw template markers can stay in the printed HTML. Other close vouchers fill this section. The gaming hall close should show the same cash status so that the operator can reconcile the session from the voucher. A test should build a gaming hall close from real session movements and check that the figures appear and that no raw marker is left.

When the system mode is gaming hall, the voucher builder's CashDeskClose produces a VoucherGamingHallCashDeskClose. Its constructor loads the voucher resources through LoadVoucherResources(CashierSessionStats) and then stops. The cash status part of the template is probably never filled, so its markers either stay in the text or come out empty. The fix I have in mind is a single call in that constructor, SetupCashStatusVoucher(CashierSessionStats), placed right after the resources load. I take this helper to be the one the other close vouchers already use to fill that section, but I still need to check that its marker names match the gaming hall template and that it needs nothing beyond the stats.

Reusing the helper is better than writing gaming-hall-specific replacements. It keeps the cash status the same across every close voucher. Writing the replacements by hand would invite drift in formatting and in the currency handling.

For the test, I want stats that come from real session movements, not hand-built figures. CashierSessionsTests already has NewMovements and AddMovement. They are private, so I will make them internal and reuse them from VouchersTests. The session will open with 5,000, take in 12,000 through CASH_IN_SPLIT1, and pay 1,500 in PRIZES, all in MXN with the currency ISO code set to MXN. CashierSessionsReports.BuildGroupByConcept will turn those movements into the stats.

Site.SystemMode is a global general parameter, so I will save its old value, switch it to GAMINGHALL only around the builder call, and restore it in a finally so that other tests in the Core collection are not affected. The builder runs in Preview with a null transaction, since the center's voucher parameters come from their defaults. The test will pin down three things. The first voucher must be a VoucherGamingHallCashDeskClose. The existing m_marker regex must find no leftover marker in its HTML. And "5,000" and "12,000" must both appear in the HTML.

I won't assert the prize amount or any derived balance. I'm not sure where those show up or how they are formatted, and asserting them would make the test brittle. I will also extend the class comment to list the gaming hall cash desk close among the vouchers built in Preview.